The local variable that receives PollingCmd's fourth, by-ref argument has a different and misleading name in each sample form, such as rx_status, recv_buf_size, RxBufLen or Api_receive_length. None of these names matches what the argument is: the command code that comes back in the reply. The names should say what the value is and be consistent across the forms, so that readers are not misled.

In this PPS form, Run declares a ushort called rx_status and passes it by ref as the fourth argument of LANRELIX_ISO14443A.PollingCmd, next to the tx_pck, tx_data and rx_data buffers. The value is a received command word, not a status, and the name is easy to confuse with func_status and with rx_data[0], which the comment describes as the reader's status byte. I want to rename it to rx_cmd, which matches the tx/rx naming already used nearby. Other forms call the same slot recv_buf_size, RxBufLen or Api_receive_length, and some call the outgoing slot send_pck or Api_data_length. I am renaming those to tx_cmd/rx_cmd (or iRxCmd where the form already has iTxCmd, and Api_tx_cmd/Api_rx_cmd in the form that uses the Api_ prefix), so the pass is a rename only.

The form also has a byte called status that receives the PPS result from TYPESTD_A_PPS_CONVRX_OK. It is declared and then assigned new byte() a second time just before the call. I am renaming it to RespPPSS and dropping that redundant re-initialisation. The declaration already zeroes it, and the call writes it through ref, so behaviour stays the same. No test needs anything new. A build plus one PPS exchange should log exactly as before.